The example program builds the main scene's object graph by hand: the level manager, camera rig, island, training clouds, world map, dialogue manager and level editor, all wired by field name because the scene file is not written. The test jobs hold their own near-copy of that same construction and their own reflection helpers for setting and reading serialized fields. The two copies already differ in small ways, such as how the cloud reset animator is set up. The example's scene building should be usable from outside the example, so there is one definition that the tests can share.

Right now Program is a single static class that does everything. It starts the game, loads the main scene through a private LoadMainScene, runs frames, and drives the title screen and the editor. LoadMainScene creates an inactive "Main" root and adds an EventSystem, LevelManager, camera with CinemachineBrain and two CameraModes, an Overworld level, one CloudLevel per PrefabLibrary.Instance.CloudCount, a WorldMap, a DialogueManager, UIState and the LevelEditor with its dragger and husk unlock mode. It sets serialized fields through Set, which walks base types using the Fields binding flags, and then activates the root so Awake runs the way it does on a real scene load. Child, Add, Set, Field and MakeLevel are all private helpers inside Program.

The test side has its own MainScene that does the same work on its own. Its cloud setup differs from Program's in a way that matters. Program assigns Anim_ShouldReset and gives each cloud's Animator a RuntimeAnimatorController that has a ShouldReset bool parameter. The test copy does neither. The test helpers also carry separate Set and Get loops over BindingFlags. Two hand-written wirings of one scene will keep drifting apart, so I want a single source.

My plan is to move the scene construction and its reflection helpers into a public static class MainScene in BrivoRo.Example, in a file of its own, with Load() as the entry point. Child, Set and Field need to be public because Program and the tests call them. The other way would be to make Program's private helpers public and let the tests call Program.LoadMainScene. That ties test code to the example's entry point and leaves the Cinemachine-heavy wiring mixed in with the frame loop and UI driving. A separate class keeps Program focused on running the game and gives the tests a clear dependency. The Cinemachine using and the Fields constant then move out of Program, because nothing left in Program needs them.

Inside Program, the remaining callers switch to MainScene. Run calls MainScene.Load(). The consent button and Fill use MainScene.Child, and the grid-click code reads _controls through MainScene.Field. Fill still passes an active flag of type != typeof(GameObject), so Child has to keep its optional active parameter. Field has to keep returning null when a field is missing, because the Set path throws MissingFieldException on a null result and the test helpers' Get does the same.

In the tests, MainScene's body shrinks to the tutorial flag plus a call to the example's Load, and its summary should point at the example. The Set and Get helpers become one-line forwards to Example.MainScene.Set and Field. That gives one behaviour change for the tests: their scene now gets the cloud reset animator parameter that the example already had. Since Program's RunFrame depends on a cloud's reset animation ending in PerformReset, that is probably for the better. I still need to check whether any test relied on the animator having no controller.

For checks, the example run should behave exactly as before, since only the location of the code changes. The test jobs that open the main scene should still find every wired field. A misspelled field name should still throw MissingFieldException with the type name, through both the Set and Get forwards. A private field on a base class, such as _controls on GridPointerInteraction, should still resolve through the recursion over BaseType.